When a resizable skinned panel is narrower than its design width, its caption buttons shift left and can land on top of other controls in the bar, or partly outside it. This shows up in the resource list's bars at the default window size. The buttons should stay clear of the controls beside them.

At present, when skinResizable is set and xResizePosition is positive, each button is re-anchored to the right edge. Its Left becomes Width minus (designWidth minus InitialLocation.X). That works when the panel grows, for example the 600-wide caption widened to 794, which moves the close button to 759. When the panel is smaller than designWidth, though, the same formula gives a Left below InitialLocation.X. The button then slides left over whatever sits beside it, and can even go negative.

The fix is to clamp x with Math.Max against InitialLocation.X, so a narrow panel leaves buttons at their design places. I'm not scaling or hiding buttons instead, because the design position is already known to be free of overlap. The equal-width case is unchanged.

A test at the default 800x600 size should check two things for each bar in rightResourcePanel. Every button should sit inside the bar's ClientRectangle, and no button should intersect another visible control.